Three small problems in this photo tree/list control. Cancelling an in-place rename can misbehave while the edit box is being torn down. After a font magnification change, section headers come out smaller than the items beneath them instead of larger. The "New Dynamic Library" menu entry does nothing when clicked. Cancel should leave the control cleanly idle, headers should be larger than items, and the menu entry should create a library.

In CancelRename I detach renameTextBox by setting its Parent to null, null the reference, and only then reset currentAction to xe.NoAction. Detaching a focused text box probably raises focus-loss or similar events, and a handler that still sees a rename in progress may try to commit or otherwise act on a box that is half torn down. Resetting currentAction first means anything that fires during detachment sees no active action. renamingNode is still cleared afterwards, and this.Focus() stays last. I still need to check whether any handler also reads renamingNode, but the action flag is probably the guard. In SetFontMagnification, FontElement reads Palette.FontSizesLarge[val] and FontSection reads Palette.FontSizes[val], which is backwards. Swapping the two arrays gives sections the large size and elements the normal one. The family, style and scale arguments stay the same.

The "New Dynamic Library" item is built with a name, size and text but no Click subscription. I wire it to the existing NewLibrary_Click rather than write a new handler, though I should confirm that handler matches the event signature. Tests should check that cancelling a rename leaves currentAction at NoAction with no commit, that the section font is larger than the element font at each magnification index, and that clicking the menu item runs the new-library flow.